The campaign has no guided tutorial that new players can opt into. They should be able to pick chapters such as "basics" and "trade" and step forward and back through them. Steps should tick themselves off when the player has done the thing. The UI also needs a simple way to list active quests. Without this, new players have to learn the game unaided.

Right now this partial campaign class exposes the cut-scene system through thin forwarding members. There is nothing for a tutorial, and quests can only be reached by digging into State.Quests. The new saved state adds a TutorialState and a QuestsState on CampaignState. I'll keep the logic in its own system class, the same way CutScenesSystem is kept. I'll create it lazily so older code paths don't pay for it, and put one-line forwarders on the campaign: start, stop, next, back, minimise, signal, update and a view. TutorialActive reads State.Tutorial?.Active with a null-safe check, since a loaded save may lack the field. For the same reason I hook the StartedStories partial method to fill in the missing tutorial fields.

Tests should pin down several behaviours. Unknown chapter ids make StartTutorial fail. Duplicates collapse, and chapters come out in the defined order, so "trade, basics, trade" becomes basics then trade. A step with no check returns false from UpdateTutorial. A met check first marks the step done and then advances. Going back re-evaluates the step rather than remembering it was met. Back on the first step stays put. A signal only counts for the step that is current when it arrives. Stepping past the end finishes the tutorial.